The service classes under the CoreApiServices namespace have built up `using` directives for namespaces they no longer reference. Examples are compliance, near-miss, vessel inventory, BNWAS and general enumeration contracts. This clutter hides which contract areas each service really depends on, adds analyzer noise, and makes cross-module coupling look wider than it is. The files should import only what they use, and behaviour should stay exactly the same.

This service file imports several namespaces that nothing in it appears to use. They are the Compliance, NearMiss and BNWAS custom contracts, the VesselInventory model and the General contract enumerations. The fix is to drop those directives and leave the others alone, including `System.Threading`, the VoyageReporting and Risk_Assessment contracts, and the enumerations that are still needed. The sibling CoreApiServices files carry the same kind of leftovers (for example Inventory, PMS, RCM, ShipSure, Auth and Document namespaces), so I clean them in the same pass and keep the change consistent. I am removing directives only, not reordering or regrouping them, so the change stays small and easy to review.

One risk is that a type used in this file lives in one of these namespaces and is not reachable through another import. Extension methods are a particular concern, because outside the enclosing namespaces they resolve only through a directive. Another is that removing an import changes which namespace an ambiguous type name binds to. So I need to check each removed namespace against the file's real type and extension-method usage, or lean on the IDE's unused-using analysis. A clean build of the project is the main check. The existing service tests should pass unchanged, since no runtime behaviour changes.